The property dialog's partial-class pieces do not agree on the class name. This file still declares the dialog under its old name, while other partial pieces and callers elsewhere in the project now use a different name. The result is several unrelated classes instead of one dialog, and code that opens the dialog or uses its nested types does not build. All pieces should form one dialog class under the name the callers use. Member and helper-type names should match what the rest of the project expects, and the dialog's behaviour should stay the same.

This file holds part of FS5PropertyDialog. fillTerminalList rebuilds the terminal grid and restores the previous selection through each row's Tag. fillConnectionList fills the cable grid and returns the total number of connected wires, or 0 when CD is null. setComp draws a preview from a deep clone, so the real component stays untouched. The refresh handler either closes the dialog or calls setComp.

Other partial files declare their pieces as _c22_. These include the ones that used to be FStopProperties and FormObjectProperties. Callers such as the cable dialog's constructor refer to _c22_._f82d_ as well. A partial class only merges with pieces of the same name, so this file's piece is currently a separate class. Its members are out of reach of the rest of the dialog, and it cannot see theirs.

I will rename the class declaration so it joins the others. An alias or a thin wrapper class would not help, because it would not merge partial pieces. I will also rename fillTerminalList, fillConnectionList and setComp to the names the rest of the dialog probably calls them by, and update the internal call to setComp.

This file also uses the manual property container nested in FS5PropertyControlManual in three places: the loop that reads every control value, the waveForm lookup, and the findCptrlValues lookup in the parameter getter. That nested type now appears to go by _c3e_, as the sibling control type now goes by _c99_. I still need to confirm that in its own file. All three references must follow it.

The method bodies stay as they are. The null check on CD still returns 0, and a waveForm value that is not an integer still throws and skips the presenter refresh. Once the pieces merge, fields such as ctrlList and the grid controls are shared across files. I still need to check for duplicate member names or conflicting designer declarations among the merged pieces. I also need to search the project for remaining callers of the old method and type names.

A test should confirm that the project builds and the dialog opens. It should also check three behaviours: a refreshed terminal list keeps its selection, the connection count matches the wires in the cable data, and editing values changes the preview without changing the original component.